The UI tests keep two fixtures for the same signed-in user, ann, on one device. Each has its own startup wait, 60 and 90 seconds, and only one can open an album from Trending. Tests for source pages, people, and comments/sharing should all share one fixture for ann, with a single startup timeout and album-opening helper.

Today `AnnsDevice` waits 60 seconds for the GeneralFragmentActivity and exposes `AudioFolder`. A second class, `SignedInDevice`, sits in the source-pages test file. It signs in with the same email and password, waits 90 seconds, and has `OpenAlbum`. That method opens the drawer, taps Trending, waits for "People you follow", presses back if the drawer still shows, then taps the album and waits for its track. `SourcePagesTests`, `PeopleTests` and `CommentsAndSharingTests` use `SignedInDevice`. Two fixtures for one user means two code paths that can drift apart, starting with the timeouts.

I'll fold `SignedInDevice` into `AnnsDevice`. I'll raise its wait to 90 seconds, since that class already allowed 90, and move `OpenAlbum` over unchanged, keeping its defaults Low Light and Night Ferry and its drawer check. Then I'll delete `SignedInDevice` and switch the three test classes' `IClassFixture` and constructors to `AnnsDevice`. I still need to check that `AnnsDevice`'s constructor signs in as ann the same way, probably through its DeviceSession. The existing album tests should keep passing with the merged fixture.